Opening the spell index window a second time misbehaves. Each call to Init on the left scroll view registers another gameData handler and appends more entries to leftButtons, so one data event runs the refresh several times and the button list ends up holding stale duplicates. Re-initialising should leave one handler and one set of buttons.

Init on SpellIndexLeftScrollView stores the transform, looks up rightScrollView from the SpellIndexWindow, runs UpdateUI, then calls AddEventListener for EventId.gameData with Dispatch and fires the event at once. The class is a Singleton, so the same instance is probably initialised again every time the window opens. Each time, another copy of Dispatch gets added to the listener list. In UpdateUI, the pooled "SpellLeftScrollVIewItem" objects and their component scripts are collected before the cpNumber loop rebuilds them, but leftButtons is never emptied. Every rebuild therefore adds to the buttons left over from before, and those old entries point at recycled objects.

The fix is to call RemoveEventListener with Dispatch just before adding it. That keeps the registration in one place and works on the first call too, as long as removing an absent handler does no harm, which I still need to confirm. I will also clear leftButtons right after the pool collection. The interesting-answer left scroll view has the same pattern and needs the same two changes. A test should run Init twice and check that one gameData dispatch reaches Dispatch once and that leftButtons.Count equals cpNumber.